The test method names in MenuTests carry numeric prefixes, J1_ through J18_, and the class summary says the class covers "J1 to J18". The run and tool test classes do the same with J19 to J34. These numbers tie each test to a position in a numbered list rather than to what it checks. They make the names harder to read in the test runner, and they go stale whenever a test is added, removed or reordered. Each test should be named only for the behaviour it checks, and the summaries should describe the area a class covers without a number range.

Today every fact in MenuTests is named with a J-number prefix followed by a descriptive phrase. Examples are J1_LoadingShowsAnUpperCaseHintAndLoadsTheMenuThatTakesAClickAtOnce, J9_ShopBuysAHuskyWithMoreBonesThanItsPrice and J18_AchievementSlidesInWithItsMedalAndLeaves. The class summary also reads "The start and the menu, J1 to J18". The descriptive part already says what each test checks. The prefix only records an ordinal in a sequence that spans this class, RunTests (J19 onward) and ToolTests (J33 and J34). The RunTests summary gives "J19 to J34" as its range even though J33 and J34 are the two ToolTests, so the numbering has already drifted out of agreement between files.

That drift is the real need. Once numbers sit in method names and summaries, any new test either breaks the sequence or forces renumbering across several files. The numbers also carry no meaning a reader can use without an external list. Dropping them leaves names that stand on their own, and test-runner output sorts and filters by behaviour instead of by an ordinal.

I could try to fix the numbering instead, by renumbering so the ranges line up or by correcting the RunTests summary. That keeps the maintenance burden and still fixes the names to positions. The other option is to move the number into an xUnit trait, but nothing here needs to filter by number, so a trait would add machinery for no benefit. The simplest lasting fix is to strip the prefix and the trailing underscore from each name and rewrite the summaries. The MenuTests summary becomes "The start and the menu, each played through the host's scenes as a player would." The summaries in RunTests and ToolTests change the same way. I change nothing in any test body. Setup calls like Game.Start, Game.Fresh and Game.TempPrefs, the Game.Do scripts and the assertions stay exactly as they are.

After renaming, I need to check that no two methods in a class end up with the same name. The descriptive suffixes differ in every case I am touching, so stripping the prefix cannot cause a clash. I also need to search the project for anything that refers to a test by its full name. That could be a filter in a build script, a skip list, documentation, or a comment pointing at "J12". I have not confirmed any such reference exists, but the search is needed, because a stale filter would quietly select nothing. The same search should cover any remaining mention of J-numbers in summaries or comments, so no half-numbered leftovers remain.

The edit has to land across MenuTests, RunTests and ToolTests together. Renaming only one class would leave the remaining J-ranges describing a sequence with a gap at its start. RunTests has facts past J29 as well, and those get the same treatment so the whole suite is consistent.

Since this is a pure rename, no new test is needed. What should hold afterwards is that the suite discovers the same number of facts as before, with each one passing or failing exactly as it did. That confirms the renaming touched only names, and that every test is still picked up by xUnit under its new name.